On a machine whose regional settings use a decimal comma, such as German, the level data loads wrongly. Values written with a decimal point in the level text files, like a grow rate of 0.1, a relive delay, AI radii or a position "x|y|z", come out wrong or fail to parse. The game then behaves quite differently from an English-locale machine, or refuses to build the level. Every level, including 101 and 102, should load the same numbers whatever the player's locale. The data files are authored with a decimal point and must stay that way.

Right now LevelManager reads every fractional setting with Convert.ToSingle on the trimmed text, and it passes no format provider. That covers the candy frequencies and durations, the player and enemy snake fields (relive delay, relive delay delta, energy, grow rate, hatch-candy delay and duration), the power-up fields (relive delay, relive delay delta, duration, change time, energy), the success goals Time and PlayerLength, and every float in the AI block from aiTick to aroundRadius. ConvertToPosition also parses the three parts of an "x|y|z" value this way. With no provider, Convert.ToSingle uses the thread's current culture. Under de-DE the '.' counts as a group separator, not a decimal mark, so "0.1" is probably read as 1 and not 0.1. Neither is a value the designer intended, and nothing reports it.

The cause is that the values belong to a file format and not to the user's display locale. So I want to parse them with CultureInfo.InvariantCulture at each call site, and that needs a using for System.Globalization. One option is to set CultureInfo.CurrentCulture to invariant at startup. That would fix parsing everywhere at once, but it would also change how the UI formats numbers for players, and it is hidden global state. Another option is a shared parse helper. The file already repeats Convert.ToSingle inline in every branch, though, so adding the provider argument in place keeps the edit mechanical and easy to review. I'm leaving the Convert.ToInt32 calls alone. The group-separator problem applies only to fractional values, so they don't need a provider for these files. Convert.ToBoolean doesn't depend on culture either.

Several values come through ConvertToPosition, including aroundPoint. The sentinel branch that returns (-10002, -10002, -10002) comes before any parsing, so it isn't affected. Only the three split components need the invariant provider. The duplicated key handling in the candy section (three separate if chains) stays as it is. Only the parse calls change.

The same mistake sits elsewhere. LoadingManager parses publisherDuration without a provider. RankManager is a round trip: CombineData writes playerValue.ToString() and the loader reads it back with ToSingle. Both sides have to use invariant culture, or a board saved under one locale breaks under another. I'm also fixing AddAndSort there, so that a result worse than the last slot stays off the board. In SuccessData, Reset currently leaves Dict goal values alone, so a goal like levelKilled carries over from the previous level. Reset should set each key back to -1. SkinManager computes skin length from the raw comma split, so a trailing comma inflates it. It also never loads the "_l" sprites, so large skins return null. Those loaders need to add "_l" keys and count real body names.

For tests I want a way to run code under a named culture and then restore the old one in a finally block, so that one test can't leak its culture into others. The level test should run under de-DE and open levels 1 through 21 plus 101 and 102. It should assert that player.growRate equals 0.1f, because that only holds if the decimal point is read correctly. It should also seed successData.Dict["levelKilled"] with 3 before each level and assert that it comes back as -1, which pins down the Reset fix. The existing checks on enemies, power-ups and CandyPoints stay in place.